Copying a double-deck vibrating screen element (JALTELINVibratingScreenDoubleImage1) leaves the copy sharing its deck 2 settings with the original. Editing the copy's deck 2 oversize moisture, oversize fraction, aperture, percent open area, feed and discharge bed depths, selected area or partition curve quietly changes the original too. Deck 2 on a copy should be fully independent, the same way the deck 1 moisture and oversize values already are. Users expect a copy to be a separate screen they can tune without touching the original.

Right now the copy routine sets the copy's Model to this element's Model. It then gives the copy's ScreenDeck its own clones of DeckMoistureInOversize and DeckOversizePercentage, and its comment says plainly that the deck 2 holders are not replaced. Because the copy starts as a shallow copy, its deck2_* fields point at the same ValueAndPercentage, LengthAndUnit, AreaAndUnit and PartitionCurve objects as the original. Any change made through those holders on the copy shows up on the original. I'll follow the existing deck 1 pattern: clone each of the eight deck 2 holders and assign the clone to the copy with an "as" cast to the field's type. I'll also update the comment. Making the whole object a deep copy would be a bigger change with unclear effects on Model and other references, so cloning field by field stays consistent with what is already there.

There are edge cases. Clone returns object, so if a type's Clone gives back something that is not the expected type, the cast leaves the field null. A null source field would throw. I should check that deck 2 holders are always initialised, and that PartitionCurve.Clone really copies its inner points rather than sharing them, or the curve stays linked. A test should copy an element, change each deck 2 value and the partition curve on the copy, and confirm the original keeps its values. It should also confirm the deck 1 moisture and oversize values stay independent.